The delegate-backed function wrappers in App.Literals no longer fit the function base class they derive from, so the project does not build. Their call and length overrides use the old member names and shapes. The wrappers need to line up with the base class so that script calls through delegates work again. Their behaviour must stay the same: argument mapping, typed calls, and the reported length.

Both wrapper classes override `Invoke`, and the second also overrides `InvokeWithTypes` and a `Count` property. The second class's `Invoke` already calls `ExecuteWithTypes`, a name it does not declare itself, so the file is internally inconsistent. Sibling native classes are moving to `Execute`, `Construct` and `IZmScriptVisitor`, which suggests the base now declares `Execute`, `ExecuteWithTypes` and a `Count()` method. I'll still confirm those exact signatures on the base. Adding forwarding shims under the old names would not help, because `override` needs the base member to exist. The fix is to rename the overrides and turn `Count` into a method. The bodies stay as they are. The first wrapper still sizes its argument array from the delegate's parameters. The second still returns `this.length` unless it is -1, in which case it falls back to the base count.

Turning `Count` from a property into a method breaks any call site that reads it as a property. I need to search for those and update them, probably across other files. A test should call each wrapper through the base `Execute` entry point and check that the delegate runs. It should also pin down `Count()`: with length -1 it returns the base value, and with an explicit length it returns that length.